WrongStorageTypeException, thrown when a configuration asks for a storage type the system does not support, cannot be serialized. It should be marked serializable and survive serialization round-trips like other .NET exceptions, so it can cross remoting or app-domain boundaries and be persisted without losing its type.

Right now WrongStorageTypeException derives from ExternalStorageException and offers constructors for a message, a message with an inner exception, and an inner exception alone. It has no [Serializable] attribute and no constructor taking SerializationInfo and StreamingContext. When the runtime tries to serialize it, it fails. And if the data did get written, there would be nothing to rebuild the exception from. The fix follows the standard .NET exception pattern: add the attribute and a protected serialization constructor that passes info and context on to the base. That needs a matching protected constructor on ExternalStorageException, which probably exists. It still needs a check, and the base type should also be marked [Serializable].

The class has no extra fields, so GetObjectData does not need an override. Tests elsewhere are also to check that ChangeStorage with an unknown StorageTypeId such as "Floppy" throws this type. A serialization round-trip test would pin down that the message and inner exception are kept.